Default recording settings and the NVENC probe each spell out their own literal values: 60 fps, the h264_nvenc codec, the "60h" preset, 48 kHz stereo at 192 kbps, and empty device ids. The encoding profile and audio device code already define these defaults, so the two copies can quietly drift apart. The probe could then test a frame rate that real recordings never use, or a new options object could start with a device id the device code does not treat as "default". Both places should follow the one shared set of defaults.

Today the one-frame NVENC probe builds a lavfi color source with a hard-coded rate=60 and passes 60 to EncodingProfile.VideoArguments. The RecordingOptions record has its own literal defaults: Fps=60, Codec="h264_nvenc", Preset="60h", SampleRate=48_000, Channels=2, AudioKbps=192, and empty strings for MicDevice and SystemDevice. None of these values are tied to EncodingProfile or AudioDeviceIds. If the profile's frame rate or default codec changes, the probe and the options stop matching it without any warning. I will point them at EncodingProfile.Fps, DefaultCodec, DefaultPreset, DefaultSampleRate, DefaultChannels and DefaultAudioKbps, and at AudioDeviceIds.DefaultId.

A static readonly field or a property would not work in RecordingOptions. C# default parameter values must be compile-time constants, so every member I reference there has to be a const. I need to confirm that, or the record will not compile. The device change is the one that can change behaviour. Today a new RecordingOptions starts with "" for both devices. If AudioDeviceIds.DefaultId holds some other value, then saved settings or code that compares against "" will act differently, so I need to check how device ids are resolved and stored. The probe comment still says "fixed 60 fps". That only stays true if EncodingProfile.Fps is 60, so I should check it or reword the comment. ReferenceMbps=60, Bitrate=0 and the probe's 10 Mbps stay as literals because they are not shared defaults. While I am in the probe, the separate args array is redundant, so I will pass a spread of the list straight to MediaTools.RunAsync.

A test should construct a RecordingOptions with no arguments and assert that each field equals the matching EncodingProfile or AudioDeviceIds constant. It should also check that the probe's ffmpeg arguments carry EncodingProfile.Fps in both the color source rate and the video arguments.